The FAQ data-access methods leave the database connection open whenever something goes wrong. If opening the connection, running a stored procedure or reading a row throws, the method exits before it closes the reader or the connection. Under load, or after a run of failing calls, this can exhaust the connection pool and break later requests. Every method in this class (delete, insert, update, count, paged list and single select) should always release its reader and connection, on failure as well as success. Exceptions should still reach the caller, and results on success should stay the same.

Each method in this class follows the same straight-line pattern. It builds a SqlCommand for a stored procedure against sqlConnection, adds parameters, opens the connection and executes. The reader methods then read from a SqlDataReader and close it. Last, the method closes the connection. The delete returns the rows-affected count. The insert copies the return-value parameter into faq.Faq_ID. The update just executes. The count reads the first column of the first row. The paged list builds Por_Faq objects in a loop, and the single select fills myObject from "SelectPor_Faq".

The weakness is that cleanup only runs at the end of the happy path. An exception can come from Open, ExecuteNonQuery or ExecuteReader, or from a Convert call on a column value inside the read loop. Any of these skips dr.Close() and sqlConnection.Close(). The connection stays open, and with it any open reader. Nothing in these methods catches the error, so the leak is silent. It only shows up later as pool exhaustion or as an "already open" failure on the next call, if the connection object is reused.

The obvious alternative is to wrap the connection and reader in using blocks. I'm not doing that because disposing the connection is a bigger change than closing it. I still need to check where sqlConnection is declared. If it is a shared field, disposing it would probably break every later call on the same instance, while Close leaves it reusable. A try/finally that calls exactly the same Close methods as today keeps the lifetime semantics the same. It only guarantees that the cleanup runs. I'm also not adding a catch. Callers should keep getting the original exception, not a swallowed error or a default value.

For the non-reader methods the shape is simple: open and execute inside try, close in finally. The delete needs rowAffected declared before the try so it can be returned afterwards. The insert keeps the Faq_ID assignment inside the try, so a failed execute leaves faq.Faq_ID unassigned instead of reading an empty return value. For the reader methods I declare dr as null before the try. If Open or ExecuteReader throws, there is no reader to close, so the finally checks dr for null before closing it. Then it closes the connection, in the same reader-then-connection order as now. If Open itself fails, calling Close on an unopened connection does no harm. The row-mapping code, including the note that the list leaves Faq_Company_Ref at 0, moves inside the try without change.

No other files need to change. Method signatures, return values and the exceptions callers see all stay the same. Only the state of the connection after a failure differs.

A test should force each method to fail after the connection is open. Pointing at a missing procedure or violating a constraint on insert are two ways to do it. The test should assert that the exception propagates, that the connection state is Closed afterwards, and that a following successful call on the same object works. A failure inside the read loop, such as a bad conversion, should also leave the reader and connection closed. Success-path tests should confirm that the counts, lists, selected object and inserted Faq_ID are unchanged.